Database failures in this file are hidden today. If the temp connection fails to open, the getter returns null, and callers then report a meaningless null reference. Reading the temp database file always reports success, even when the file read itself failed. Callers should see the real error and a true success flag.

Right now the connection getter catches any exception from new SQLiteConnection(DbPathTemp, storeDateTimeAsTicks: true), copies the message and stack into locals, and carries on. The connection stays null, so the getter returns null, and a caller's first call on it throws a NullReferenceException inside the caller's own try. The ErrorMessage callers report then names the null reference, not the cause. The fix is to rethrow with a bare throw in that catch, which keeps the stack trace. The null check after the catch can then only see a non-null connection. Separately, the file read passes out fileErrorMessage and fileSuccessful but sets ErrorMessage to "" and Successful to true no matter what. I want ReturnType to carry those two outputs through instead.

The other connection getters and the client file read have the same two patterns. They should change in the same way, so every caller behaves alike. A rethrow is only safe where a caller catches it. The async void delete helpers have no awaiting caller, so they need their own try with logging. Tests should cover two cases: an unopenable DbPathTemp gives the real exception message, not a null reference, and a failed ReadFile comes back with Successful false and the file's error text.